The five-tone section of the printed or exported settings summary does not match what the editing screen shows. The gap column for each tone format shows a bare raw count, while the screen shows it in milliseconds at 2.5 ms steps. The user tone frequencies 0–E come out ten times too small, with a forced decimal. The summary should show the same values as the screen so users can check settings against it.

In the FIVETONE_GROUP + 1 case, each TONE_FORMAT_LIST entry takes two bytes from FIVETONE_TABLE_ADDR. The first is the tone length and the second the gap, and both are written out as raw 8-bit integers. The fifteen user tones read a 16-bit word from FIVETONE_USERTONE_ADDR, divide it by 10.0 and format it with one decimal. The screen, as I understand it, treats the gap byte as a count of 2.5 ms units and treats the stored word as Hz with no scaling. So the summary disagrees on both. The fix is to multiply the gap by 2.5 and format it with "##0.0", and to print the frequency word as an integer followed by " Hz". The length byte stays raw.

I am changing only the displayed value, not how the data is stored or read, because the bytes are already correct and only the presentation is wrong. I still need to check the screen's own conversion code so that the 2.5 factor and the unscaled Hz are exactly what it uses. Possibly a shared helper should hold that conversion. A test should pin down a gap byte of 0, 1 and 255 giving "0.0", "2.5" and "637.5", and a word of 1000 giving "1000 Hz".